In the card-selection handler of SamPlayerController, the local that holds the cast current board is named SBC, an opaque abbreviation that makes the guided-selection logic harder to read. Rename it to something descriptive. Gameplay must stay the same, so readers can follow the code without decoding shorthand.

In the card-click handler I look up the clicked card by index, cast GameController.CurrentBoard to SamBoardController and keep it in a local called SBC. When guide is on and the card is not yet selected, that local is read three times. It checks whether BoardCards is null or empty, and if not, it feeds BoardCards into SamRule.getCardsCanGamble together with ListCards and the card. The abbreviation says nothing about what the value is, so I want to call it game_board. The snake_case form matches nearby locals like selected_cards and can_gambles.

This is a pure rename. The cast, the null-or-empty check on BoardCards and the getCardsCanGamble call keep exactly the same arguments and order, so behaviour cannot shift. The variable is method-local, so nothing outside the method depends on its name. I only need to make sure all three uses are renamed and that no other local in the method is already called game_board. No new test is needed. Existing selection tests, if there are any, should pass unchanged.